When a browser tab is enabled, disabled, or edited in the configuration form, the new settings are saved, but the running tab keeps using its old settings until something else reloads them. Changes should take effect right away, without a restart.

In ConfigForm, enabling or disabling a browser tab sets oTab.Enabled, calls activate or deactivate, and then persists through savePref(oTab, oTab.GlobalPref). Editing through the browser tab dialog calls applyBrowserTabDialog and then the same savePref. Neither path tells the tab instance to re-read what was just stored. So the saved preferences and the live tab drift apart, and the user sees stale behaviour. The fix is to call oTab.refreshSettings() right after savePref in both places, so the tab reloads from the freshly saved state. This needs refreshSettings to exist on the browser tab class if it does not already. I also need to check whether activate already reloads settings, which would make the call redundant on the enable path.

I place the call after savePref rather than before it so the refresh reads the persisted values rather than half-applied ones. The order matters most on the edit path, because the dialog's values are applied first and then saved. I still need to check that refreshSettings is harmless on a deactivated tab, since the toggle path calls it even when bEnabled is false. A test should edit a tab's settings in the dialog and confirm that the live tab reflects them at once. It should also toggle a tab off and on and confirm that neither state throws.